The XML reader for pages mishandles some valid documents. A self-closing container element, such as an empty element written as `<Name/>`, leaves the reader's tracked location wrong for everything after it. Attributes are also lost or misread when they are read after an element's content. Digit counts for fixed numbers and the "check" flag on check boxes fail or come out false. Loading must read these documents correctly.

When the streaming loop in `Reading` meets a start element that is not a page, it sets `location = newLocation`. It expects to step back out on the matching EndElement. A self-closing element produces no EndElement, so the location stays one level too deep and every later error message or lookup is off. I only want to descend when `reader.IsEmptyElement` is false, in both loops. I could push a synthetic end instead, but an empty element has no children, so skipping the descent is simpler.

The other bug is about ordering. `XmlReader` only exposes attributes while it sits on the start element. The base `Number.ReadFromXml` probably consumes the content and moves the reader, so calling `GetRequiredAttribute` for "digits" afterward reads from the wrong node. That would throw even though the attribute is present. The check box has the same problem, since `ReadElementContent` advances the reader before `GetAttribute("check")` runs. In both cases I read the attribute first and do the content read afterward. The "exactly 1" rule and the byte-range parse stay the same.

Tests should load an empty element and confirm the following elements still get the right location. They should load a fixed number with a digits attribute and content and get the right digit count. They should load a check box with check="1" and get Checked true, and with any other value get false.